The OpenOffice connector converts UNO column widths and row heights to Excel-style units in many places. Each place repeats the scale factors 0.1864 for columns and 0.0355 for rows as bare literals in getters and setters across several classes. If one copy drifts, widths and heights read and written through different classes stop agreeing. I want one shared definition that every conversion uses, so the scale is consistent and can be changed in one place.

Today the column Width property in this file reads the UNO "width" property through Application.Invoke, then divides by 1000 and by 0.1864. Its setter multiplies by 1000 and 0.1864 and truncates to int. The row Height property does the same with 0.0355. The range, column and row wrappers in the other connector classes hard-code the same two literals. Nothing stops a typo or a later tweak in one spot from making a width set through a range disagree with the same width read through a column. I also see bare Excel alignment numbers such as -4160 and -4131 in switch statements, which have the same problem.

I'll replace the literals with named shared constants, CoefCol and CoefRow on a Consts class. The arithmetic, the /1000 and *1000, and the int truncation stay exactly as they are, so the results do not change. I want this done everywhere, not just in one class. A test should pin down that 1864 reads as 10 and 355 reads as 10, and that setting 10 writes 1864 and 355. It should check this through each wrapper, and also check truncation, for example 10.5 writing 1957. I still need to search the remaining files for any stray 0.1864 or 0.0355.